In the live-command button code, the loop that collapses panels whose buttons are all hidden names its loop variable `cm`, which suggests a command rather than a group of buttons per panel. Give it a name that says what it holds so readers can follow the grouping. Behaviour must not change.

The loop groups the entries of LiveCommandButtons by item.Value.UIPanel. It keeps only the groups where no key (the button) has Visibility.Visible, and sets each group's Key to Visibility.Collapsed. Each iteration therefore holds a whole group, and its Key is the panel, not a button or command. The name `cm` reads like a single command, so `cm.Key` looks as if it collapses a button. That is exactly the wrong reading. Renaming it to `panelGroup` makes `panelGroup.Key` plainly the panel.

I keep the query as it is: same grouping, same `where byPanel.Any(...) == false` filter, same assignment. Only the variable name changes, and I realign the continuation lines of the query under the longer name. This goes with other pure renames in the same pass, such as the reply parameter spelling, valueID, and the window variable names. No test is needed beyond the build still compiling, since behaviour is untouched.